Mount validation misses duplicate mount Ids that differ only by letter case when the duplicate comes last, so an invalid configuration passes. Separately, configuration equality ignores the audio device setting, so two configs with different audio devices compare as equal.

In the validation loop, each mount's Id is upper-cased in place, then compared against the later mounts with a plain equality check. The later mounts still hold their raw Ids because they have not had their own pass yet. So "abc" followed by "ABC" is caught, but "ABC" followed by "abc" is not: the last mount is never compared in upper-cased form. I could upper-case all Ids in a pass before scanning. Instead I'll upper-case Mounts[j].Id inside the comparison, which keeps the current structure. A later Id may be null, so I guard against null before calling ToUpper. How a null Id on the current mount is handled earlier in the method still needs a look.

Equals compares Id, VolumeNormalization and Mounts but leaves out AudioDeviceId, so I'm adding that comparison. If GetHashCode is overridden, it probably needs to include AudioDeviceId as well, and I should check it. Tests should cover a case-only duplicate in last position failing validation, a null later Id not throwing, and Equals returning false when only AudioDeviceId differs.